The metric group classes mishandle a few cases. A failed setMetricValid with an out-of-range index returns the error but should also leave it readable through GetErrorCode, like the other index checks. When a group definition gets a STRING32 outside the last slot and another definition already sits in that slot, the two should trade places so neither is lost. A STRING32 that failed at creation should make the group definition fail too.

Today getMetric(-1) on a group records metric_index_out_of_bound so that GetErrorCode reports it. setMetricValid(7, true) returns the same code, but probably leaves the group's stored error untouched, so a caller who checks GetErrorCode afterwards sees something else. I want the setter to store the code the same way the getter does. The group definition moves a STRING32 into the last slot, index 6. If a definition is already there, the move probably overwrites it or drops it. The fix is a swap: with labelDef at 0 and a gauge at 6, the gauge should end up at 0 and labelDef at 6. The nulls in the middle slots stay where they are.

The relocation step also has to check whether the STRING32 itself has an error. A definition built with a null application carries an error code. Using it should make newArmMetricGroupDefinition fail with ARM40_Arm40MetricGroupDefinition_definition_array_is_null. That is the existing code the constructor uses for an unusable array, so I am not adding a new code. The tests should pin down three things: GetErrorCode after the bad setMetricValid, which definition sits in each slot after the swap, and the error code when the STRING32 is broken.